The person-deletion test in PersonTabTests deletes whichever row happens to be current in the person grid after "Chor" is assigned and all persons are listed. Because of that, it depends on row order and can delete the wrong person. It should delete the person named "Dritte" explicitly, so the outcome is deterministic. The status test's menu clicks also need a short explanation of what they are meant to show.

In the deletion test, the steps are to assign group "Chor" via coPersGruppe, call AllPersons(), and then press btPersDel twice, first answering No and then Yes. Nothing picks a row in fo.grPers before the first delete, so the target is whatever CurrentCell the grid is left on. That depends on sorting and refresh behaviour. The count assertion of 3 after the No answer still holds, but the later checks on which person vanished probably do not, at least not reliably.

I'll look up the row whose "Name" cell equals "Dritte" and set fo.grPers.CurrentCell to that row's Name cell. Setting CurrentCell is the normal way the form reacts to selection, so I prefer it to just marking the row Selected. First() will fail loudly if "Dritte" is missing, and that failure is useful. In the status test I'll add a comment saying that the Extra ▸ Ansicht clicks untick "Passive Adressen" so that only active addresses are listed.